The startup tests are order-dependent. Every test in StartupTests shares one FacadePmFactory host through the class fixture. The new-database test expects exactly one local user and one licence row. The password-change test also assumes the admin is the only local user. Once another test in the class adds a user or otherwise changes the shared database, these tests fail or pass depending on which ran first. I want the new-database test to check a database that is actually fresh, and the password-change test to find the admin account even when other users exist.

Right now StartupTests takes one FacadePmFactory from IClassFixture, and the private QueryAsync helper always opens a scope on that shared factory. NewDatabaseGetsSettingsAdminTrialAndDemoData calls factory.CreateClient() and then uses SingleAsync on LocalUsers and ApplicationLicences. It also runs DevelopmentSeeder.SeedDemoDataAsync twice against that same database. That test is about what a brand-new database gets, but the database it looks at is shared with every other test in the class. If anything runs before it and adds a user, SingleAsync throws. The demo seeding it does can also leak into later tests.

I will give that one test its own host: a local FacadePmFactory in a using declaration, disposed when the test ends. This keeps the shared fixture for the other tests, which start faster and don't need isolation, and avoids the cost of a new host per test. To keep queries short, I will add a static QueryAsync overload that takes the host. The instance helper will forward to it with the fixture, so existing callers stay the same. The scope the test opens for the seeder must also come from the local host. Otherwise the seeding would hit the shared database while the assertions read the fresh one.

The password-change test stays on the shared fixture, because it restores the admin password at the end. Its SingleAsync over LocalUsers has the same fragility, though. I will filter it to the user whose UserName equals FacadePmFactory.AdminUserName. Then extra users created elsewhere don't break it, and it still fails loudly if there are two admins. The restore call after it uses user.Id and user.UserName from that lookup, so it keeps targeting the right account. I also need to import Bunit, which the component-rendering tests in this file probably rely on directly. Other test files probably deserve the same review for unfiltered SingleAsync calls on shared tables; that still needs a look.

A check that matters: the fresh-host test must still prove that settings exist, that the development admin is the only user, and that a trial licence seeded as SeededTrial exists, all without depending on test order. It must also confirm that seeding demo data twice is idempotent. Running the class in any order, or running this test alone, should give the same result.